The code that wires the video frame controller to its previous and next neighbour fragments is harder to read than it should be. For each neighbour, the same value-changed subscription is written in both the "neighbour present" and "no neighbour yet" branches, with a comment that only explains one of them. Please tidy this so each subscription appears once and reads clearly. Button updates when fragments appear, change or are replaced must behave exactly as they do now.

Right now, for PreviousFragmentVideoData, the setup subscribes previousFragmentVideoData_ValueChanging without any condition. It then branches on whether Value is null. If there is a neighbour, it attaches frame_PreviousNextFragmentChanged to the neighbour's LastRenderedFrameTime and also subscribes previousFragmentVideoData_ValueChanged. If there is none, it subscribes only previousFragmentVideoData_ValueChanged. NextFragmentVideoData follows the same pattern with its own handlers. So the ValueChanged subscription happens in both branches, and the if/else exists only to make the LastRenderedFrameTime attachment conditional.

I plan to move each ValueChanged subscription out of the branch so it sits unconditionally right after the ValueChanging one. Each if block then keeps only the LastRenderedFrameTime attachment, and the else branches go away. The subscriptions are the same and happen the same number of times; only their order relative to the null check changes. That order has no effect, because nothing can raise ValueChanged while this setup code is running. I will rewrite the comment on the previous-fragment ValueChanged line so it explains why the subscription is unconditional: a neighbour that shows up later gets attached when it arrives, and the handler attaches only when the new value is non-null.

I am leaving the handlers themselves alone. Because behaviour does not change, any test should fix the existing contract. With and without an initial neighbour, a later change of neighbour should still update the buttons. Replacing a neighbour should detach the old fragment's frame-time handler, so frame-time changes on the old fragment no longer update the buttons.